Several comments about when editing or deleting is allowed name the wrong document status ("cancelled", Wystawiona, Roboczy, Zaksiegowany). The code beside each one actually tests against Ksiegi. The comments should name that status, so that readers are not misled about which status locks quantity, price, fields or deletion.

In the sales line item form, the condition that sets BCanChange compares the parent CDokumentSprzedazy's Status with CBaseDokument.eStatusType.Ksiegi and also requires Okres.Status to be Otwarty. The comment above it says the line is editable while the document is "not cancelled", which does not match that test. The same mismatch shows up in the correction item form ("Wystawiona"), the correction document form ("Roboczy", above lHasStatusRoboczy) and the account settlements form ("Zaksiegowany"). Every one of those conditions uses Ksiegi.

I trust the code here and rewrite only the comments, naming Ksiegi and keeping the open-period part. Renaming lHasStatusRoboczy is tempting, since its name is now misleading too. But it probably feeds CtxMnu_Popup, so renaming it means touching more code, and the task is limited to the wording. Behaviour does not change, so no test is needed beyond making sure the build still compiles.